The message box offers only one way out: an OK button that closes it and can notify a target. Some prompts, such as confirmations in the quest and result flows, need a second choice that closes the box and lets the caller react separately, with its own button label. Existing callers that only use OK should keep working unchanged.

Today PushMessageBox queues the text, plus a three-slot entry of target, method and OK label in _callbacks. ShowNext then pops the next message into _current, and the OK handler sends the method to the target. There is nowhere to record a second action, so a caller cannot learn that the user declined.

I'll widen each queued entry to six slots. The cancel target, method and label follow the OK ones in the same array, so the queue stays one structure, and I'll update the comment on _callbacks to describe the new layout. The existing four-argument overload becomes a thin forward that passes nulls for the cancel slots, so current call sites need no edits. The new OnCancelBtnClick mirrors OK: it saves _current before calling ShowNext, because ShowNext replaces it, and only then sends the message. That way a callback that pushes another box queues behind the next one cleanly. The send is skipped if either the cancel target or the cancel method is null.

Still to check: ShowNext should apply the cancel label and probably hide the cancel button when none is given, and the prefab's cancel button needs wiring. A test should pin that cancel advances the queue and fires only the cancel callback.